In the second shop panel, buying a skin with coins is broken. A player who has exactly the price is refused, and a successful purchase unlocks the skin without taking any coins. The coin display also never changes. Beyond that, the panel's ad button does nothing when clicked. Coin purchases should charge the right amount and keep the shown balance in step.

Right now the coin branch in ShopPanel2's OnClick checks pMoney > GetMoney[i], so a balance equal to the price fails. When the check passes, it only sets pLockList[i] and swaps the use and ad buttons. pMoney is never reduced, so skins are effectively free once you have slightly more than the price. I'll change the check to >= and subtract GetMoney[i] from pMoney. I'll also write the new balance into coinText right away, because otherwise the label stays stale until the panel is rebuilt.

Separately, Init binds btnBack but never binds btnAD, so clicks on the ad button never reach OnClick. It needs the same OnBindEventClick hookup. Whatever OnClick does for btnAD still needs a look. A test should earn coins through btnAD until the balance equals the 1000 price, then buy Lock1. It should assert coinText reads 0, pLockList[0] is 1, and that a "not enough money" message appears before the coins are earned.